When a syscall line in the listing carries a trailing comment, the comment is never found. The comment text ends up inside the operand, so it gets split into bogus parameters. Parameters past the first can also be read from the wrong count of tokens. Syscall operands and comments should come out cleanly separated, with each parameter substituted only when it actually exists.

The comment scan from OFFSET_OPERAND tests `pszText[j] == ' ' && pszText[j] != ' '`, which can never be true. So szComment always stays empty. The operand length is then pszText.Length minus OFFSET_OPERAND, which means the whole rest of the line, comment included, becomes szOperand and gets split on commas. The fix is for the second check to look at the previous character, `pszText[j - 1]`. The comment then starts at the first space that follows a non-space. That is safe at j = OFFSET_OPERAND as long as OFFSET_OPERAND is at least 1, which I should still check. The operand length must then subtract szComment.Length so the operand stops where the comment begins. When there is no comment, that length is zero and nothing changes.

Separately, the parameter loop guards with `parsedParameters.Length > 1` but indexes `[i + 1]`. An operand with more than one part but no more parts than parameterCount would therefore index past the end. The guard should be `> i + 1`. The same comment-scan bug exists in a second syscall routine elsewhere, and I am fixing it the same way there. Tests should cover a syscall with a comment, one without, and one with fewer operand parts than parameters.